The time-of-day lighting script builds all its colours with expressions like 176 / (float)255, a cast on every channel of every colour. The script sets ambient light, fog colour and sunlight colour for the four time-of-day states, and it is hard to read because of these casts. Other scripts in the project are being tidied in the same way. This one should use plain, idiomatic float arithmetic for these values, and every colour channel should stay exactly as it is. The goal is readability and consistency, with no visible change in any lighting state.

Right now each branch of SetLightLevel keyed on timeofday (0, 1, 2 and 3) builds three Color values: one for RenderSettings.ambientLight, one for RenderSettings.fogColor, and one for the "Sunlight" light's colour. Each channel is written as an integer literal divided by (float)255. The cast is there so the division happens in floating point rather than integer arithmetic. Without it, 176 / 255 would be integer division and give 0, and every colour would be black. The code is correct but noisy, and the noise hides the actual channel values, which are what anyone editing the lighting cares about.

The cleanest fix is to write the divisor as the float literal 255f. When one operand is a float, C# promotes the other, so 176 / 255f gives the same single-precision quotient as 176 / (float)255. Every channel value should therefore come out bit-for-bit identical. I considered dropping the division entirely and using Color32 with byte components, which Unity converts to Color. That would be tidier still, but it changes the types the code works with. It also relies on an implicit conversion whose rounding I would have to check. A literal suffix is the smallest change that keeps the meaning obvious. The same reasoning is being applied elsewhere: in StartGame and SetFlaresFade, Time.deltaTime is already a float, so dividing it by a bare 12 or 4 is fine and needs no cast, and the Rect arguments take plain 0.

The main hazard is getting the suffix wrong. If I leave the f off even one divisor in one channel, that channel silently becomes 0 with no compiler warning. So I need to check every one of the divisions across the four branches, not just spot-check them. I am not touching the numerators, the fog densities (0.0025f and 0.003f), the rain.active and rain.enableEmission toggles, or the GameObject.Find("Sunlight") lookups. Those calls are outdated in style too, but changing them would be a separate behaviour-adjacent change and does not belong in this cleanup.

Nothing else in this script should need to change. The middle of the method, between the timeofday 2 and 3 branches, has no colour construction that I am modifying. Whether other scripts still use the old cast pattern for colours is worth a look, but it is not required here.

A test should set timeofday to each of 0 through 3 and assert the exact ambientLight, fogColor and sunlight colour against the same values computed with the old cast form. Exact float equality is appropriate because the arithmetic is identical. At least one assertion should check that a channel is non-zero, so that a missing suffix turning a channel into integer division would be caught.